When a message finishes processing but its queued record is already gone, the outcome is silently dropped, even if Dequeue has already written a processed record for it. The processed record should still be updated and saved in that case, so every handled message ends up with exactly one complete processed record.

Right now the method loads the queued dwMessage by baseMsg.MessageId and does everything inside a check that it is non-null. The existing dwMessageProcessed is looked up only inside that block, keyed on dwMsg.InternalId. So if the queued row has already been removed, we return without touching the processed row Dequeue created, and that message's result is lost. I'll move the processed lookup ahead of the check and key it on baseMsg.MessageId, which is the same id we already use to find the queued message. Then I'll enter the block when either record exists.

Inside, creating a new record through dwMessageProcessed.CreateFrom still dereferences dwMsg. That is fine because processed can only be null there if dwMsg is non-null. The delete of dwMsg and adding it to saveList must be guarded, since it can now be null. The lines between the lookup and the save still need a look for other uses of dwMsg. If both records are missing, we still skip. A test should cover the case of no queued row plus an existing processed row: it should be updated and committed with no delete. Another test should check that the usual path still yields exactly one processed record.